The code that derives the next "새 표지" cover number uses vague local names, `num` and `_num`, which differ only by an underscore. The media count code elsewhere has a similar vague `num`. Renaming them to say clearly which is the string and which is the parsed integer would make the logic easier to read, with no change in behaviour.

At present, when a cover title contains "새 표지", the code removes that prefix, strips dashes, and trims the result into a string named `num`. It then parses that string with `int.Parse` into `_num`. If the value is greater than or equal to `new_count`, it sets `new_count` to `_num + 1`. A title whose remainder fails to parse lands in the catch and is skipped. The problem is only one of naming: `num` and `_num` look nearly the same but hold different types. I plan to rename them to `strNumber` and `nNumber` so the type prefix tells them apart. I am leaving the parsing itself as it is, try/catch around `int.Parse`, instead of switching to `int.TryParse`. That keeps this a pure rename.

Nothing else should move. The comparison stays `>=`, the catch path stays the same, and the dash and space stripping stays the same. The media count code has the same kind of vague `num`, which becomes `mediaListNum` to match `onlinemediaListNum`. Existing behaviour tests are enough to cover this. One worth pinning down is that "새 표지 - 3" still raises `new_count` to 4 when it was lower.